A framed character's head and body parts ignore the character's state in two cases. First, when the settings change and new parts are spawned, they do not pick up the facing, player flag, hero order, shade, animation flag or layer that the character already has. Second, a hug in place still animates the parts even when animation is turned off. The parts should always match their character.

Right now the setters for FacingRight, IsPlayer, OrderHero, Shade, Animate and Layer push their values to the parts that exist at that moment. A part spawned afterwards from poolParts, as happens when Settings swaps the head or body, keeps whatever state the pool gave it. So a character facing right, shaded green or marked as player gets parts that disagree with it. I plan one helper that copies each of these values onto a part, including SetLayerRecursively for the layer. I call it wherever headRef and bodyRef get their Parent, so both parts are covered wherever they are spawned. A per-setter approach can't reach parts that don't exist yet, so this is the simpler option.

ActHug also forwards to both parts with a hard-coded true for the move argument. A hug in place comes from ActHugThenIdle, which probably drives the parts itself behind its Animate gate, so the forwarding defeats that gate. I'll only forward when move is set, and pass move through. Tests should check two things. First, with Animate off, ActHugThenIdle leaves a walking head still walking. Second, after a settings change on a character that is facing right, is the player and is shaded green, every CharacterPartCtrl child carries those values.